Two library operations misbehave. Listing the project library's master copies shows every copy in a first-level folder twice, so callers get duplicate names. Importing a block from the library into a nested path such as "/Program blocks/Library/Templates" creates every segment as a sibling directly under Program blocks and drops the block in the wrong place. The listing should name each copy once, and the import should build the full folder hierarchy so the block lands where the path says.

In GetMasterCopies the code first adds the top-level copies and then walks each first-level folder with addSubFolders, which already covers that folder's copies and its subfolders. After that, a second loop over Library.MasterCopyFolder.Folders adds each first-level folder's MasterCopies again, which is where the duplicates come from. I'll delete that loop rather than deduplicate the list afterwards. Deduplicating would also merge distinct copies that share a name in different folders, and the second pass adds nothing that addSubFolders doesn't already collect. The order stays top-level first, then the folder tree, and I'll update the doc comment to match.

In the path import, the loop from segment index 3 onward finds and creates each segment in controller.ProgramblockFolder.Folders, so every later segment becomes a sibling under the root block folder. I'll look up and create each segment in folder.Folders, the folder reached by the previous segment. That way the block ends up in the last segment. The find, create-if-missing and re-find pattern stays the same, so an existing folder is reused. The library test needs to change in two ways. The expected master copy list loses its trailing duplicate "FolderCopy". The DeepCopy import goes to "/Program blocks/Library/Templates", and the test asserts that Deep_FC resolves to that nested path, which pins down the nesting. In the same round, getUDTs should start listing the top-level data type folder's own types, and its test expectations change with it.